When a mission reaches its target during a run, it never unlocks and never pays its reward. The notice also keeps firing for as long as progress sits at the target. A finished mission should unlock exactly once and pay once. Jewel rewards should arrive immediately, and coin rewards should be paid together with the win's coins at the end of the run.

In the event loop, each selected mission's progress gets updated. Then the notice fires whenever ProgressCurrent is at or below ProgressTarget and UnlockedStatus is false. Nothing in this block ever calls UnlockAchievement or pays anything. So a mission that lands exactly on its target stays locked, and a later event that keeps it at the target shows the notice again. My plan is to check IsClear() with !UnlockedStatus right after the progress update. When that holds, I pay through GameDataManager.ObtainMissionReward and then call UnlockAchievement. The unlock guard makes the payout happen once, and because this check runs before the notice condition, the notice stops at the same time.

ObtainMissionReward adds jewels straight away. For a CoinOnly mission it accumulates missionCompleteCoinReward instead, so the coins are banked with the run and doubled along with it. That means the win screen has to add missionCompleteCoinReward into Cion. Tests should cover three things: jewels go up exactly once when a mission clears, Cion includes the mission's coins, and an extra event after clearing leaves the notice blank.